When the bootstrap service reports a discovered server, the version fields reach the discovery callback in the wrong slots. The delegate declares the kernel version right after the ISO version, but the object store, gateway and kernel versions are passed in a different order. Callers therefore see the object store version where the kernel version belongs, and so on. Discovery results should carry each version in the parameter the delegate names for it. Separately, the file also needs to build again against the current ManagementAPI types.

The discovery handler in BootstrapManagement converts the native report and calls myDiscoveryCallback. The conversions are fine, but the arguments after theISOVersion go in as theObjectStoreVersion, theGatewayVersion, theKernelVersion. The delegate expects the kernel version immediately after the ISO version, then the object store and gateway versions. These are probably all the same type, so the compiler accepts the mismatch and the values just land in the wrong slots. The fix is to reorder the call to theISOVersion, theKernelVersion, theObjectStoreVersion, theGatewayVersion, and to say so in the comment that already explains why the node time comes before the start time. Reordering the delegate's own parameters would be the other way to line things up, but that would break every subscriber that already relies on the declared order, so I adjust the call site instead.

The file's top-level using also names TALDERIXApp_ManagementAPI as if it were a namespace. It has to become a static using of the nested type TALDERIX.TALDERIXApp.ManagementAPI.TALDERIXApp_ManagementAPI so that its members, such as the error-code enum, resolve. A test should drive a discovery report with four distinct version values and check that each one arrives in the matching delegate parameter. It should also confirm that the server name, the dates and the update-status nibble (theUpdateStatus & 15) are unchanged.